The radio-button setup in CppForm1 declares a throwaway local for each of the five pile-type buttons (rb1_1 through rb1_5) and chains it with the field assignment. These locals are never used and make the form code harder to read. The setup should read plainly, with no change in behaviour.

Right now each button is built as "RadioButton rb1_1 = rb1 = new RadioButton();". The instance goes into the field rb1 and also into a local that nothing reads afterward. The same happens for rb2 through rb5. Every later line (Text, Location) already goes through the fields, so the locals only add noise. They also suggest a second reference that someone could mistake for a separate control. The fix is to assign the new RadioButton straight to each field.

I'm not removing the fields or inlining the Point locals. The fields are probably referenced elsewhere on the form, such as when reading the selection and adding to gbox1. The same kind of tidy-up runs across the other forms, where PointF temporaries are dropped in favour of passing p2 directly. Behaviour must stay identical. A check should confirm the five buttons still show the same labels at the same positions inside the group box, and that the existing selection logic still sees the same field instances.